The test host helpers that build tanks and belts are out of step with the component types they create. They pass a path id into the CargoPath constructor and set a fixed tank capacity of 10000, which the current types probably no longer accept, so the test fixtures should be brought back into line and compile again.

Right now AddTank fills a TankComponent with id, entityId, fluidId, fluidCount and a hard-coded fluidCapacity of 10000. AddBelt takes the next pathCursor value as pathId and constructs the path with new CargoPath(pathId, length). The other files changing alongside this probably reshape those types: CargoPath is likely built from a length alone now, and the tank's capacity is probably no longer a field the fixture should set, either because it has gone or because it is worked out somewhere else. I'll drop the capacity from the initializer and call the length-only constructor. I won't try to recover a capacity by another route, because that would be inventing behaviour the types no longer have.

AddBelt still stores the path at pathPool[pathId] and still sets segPathId = pathId on the belt, so belts point to the same slot as before. What I still need to check is whether anything in CargoPath read its own id, and whether any test relied on a tank's capacity being 10000. The tests should show that a belt built with AddBelt resolves through segPathId to a path of the requested length, and that AddTank keeps the fluidId and fluidCount it was given.